The slip builders use cryptic local names: `trm` holds the printer configuration type, and `mic` holds the embedded logo resource stream. They make the printing code hard to read and review. I want these names to say what they hold, with printed output unchanged.

In this slip builder, the build method reads `request.PrinterConfigurationType` into a local called `trm`. That local is used only once, as the second argument to `BuildSlipFooter` when the transaction result is `PaymentGatewayResultCode.Success`. The name says nothing about the value. A sibling builder has the same `trm` pattern. Another one reads the value into `trm` and then never uses it, and its `GetLogo` holds the manifest resource stream in a variable called `mic`. The remedy is to name each local after what it holds, so `printerConfigurationType` and `stream`.

I'm renaming rather than inlining `request.PrinterConfigurationType` at the call site. That keeps the same shape as the neighbouring `txn`, `isCopy` and `enableGraphics` locals. In the builder that never uses the value, I'll drop the local entirely instead of renaming it. Nothing else changes: the footer still gets the same value under the same conditions. So existing slip output tests should pass without edits, and no new test is needed beyond confirming the builds still compile.